The LocalizationsView control exposes a public styled property whose name is misspelled as "SeachItem". Anyone binding to it in XAML or setting it from code must type the typo. The property should be spelled "SearchItem" so the public API reads correctly and is easy to discover.

Right now LocalizationsView registers a StyledProperty<string> named SeachItemProperty through AvaloniaProperty.Register, using nameof(SeachItem) with an empty-string default. It also has a CLR wrapper, SeachItem, that calls GetValue and SetValue on that field. Because the registration takes its name from nameof, the Avalonia property name itself is "SeachItem". So the typo is part of what XAML bindings and styles resolve against, not only the C# member name. I'll rename the static field, the wrapper and the nameof argument together, so the registered name stays in sync with the wrapper. A separate alias would only keep the typo alive.

This is a breaking rename for consumers. I need to search the project for "SeachItem" in XAML views, code-behind and any other C# references and update them. Compiled bindings should fail at build time if I miss one, but reflection or string-based bindings would fail silently, so those still need a look. A useful test sets SearchItem and reads it back through SearchItemProperty, and checks that the registered property name is "SearchItem".